In the listener that dispatches module authorization events, the local variable named `create` holds either a registration or a deletion event. The name is misleading when the event is a delete. Give it a name that reflects what it holds, so the dispatch logic reads correctly for maintainers.

The handler returns early when the rule list is null or empty. Otherwise it picks an IModuleAuthEvent implementation by args.EventName: RegModuleAuthEvent for "RegAccreditEvent", DelModuleAuthEvent for "DeleteAccreditEvent". It then adds each OptRuleEventQuery rule and calls DoEvent. The variable is called `create`, which suggests only creation even though the same slot carries a delete event. I'll rename it to `authEvent`, which matches its interface type and both uses. This is part of a wider readability pass over the service layer that also renames `det` to `implName` and `modles` to `modules`.

This is a pure rename, so behaviour stays identical. One existing edge case remains: an unrecognised EventName leaves the variable null, and AddRule would then throw. That needs separate attention. A test only needs to confirm that both event names still dispatch their rules as before.